The web component's code calls tracing through short aliases such as ZBF and ADF, expecting members D, K, J, I and F. The Tracing class in ImageGear.Web has no such members, so those call sites don't compile. Tracing should support them and route them to its existing logging.

Tracing already offers GetInstance, IsTracingEnabled(SourceLevels), TraceVerbose, TraceInformation and TraceLog. Files that alias it as ZBF or ADF call it by single-letter names: D for the instance, K for the enabled check, J and I for verbose and information messages, and F for a message at a numeric SourceLevels level. I'll add those names as internal members that only delegate to the existing methods, so the call sites stay as they are. Renaming every call across the other files would mean far more edits. F takes an int, so I compare it with (int)SourceLevels.Error and send TraceEventType.Error on a match. Every other value goes out as Verbose, which folds warnings and information into verbose. That is a simplification to keep in mind.

I place these in the public-members region after the existing boolean helper. A short comment will record the name mapping. I still need to check every F call site for the levels it actually passes. Separately, the other files also change ImGear enum names (NEAREST_NEIGHBOR, INCHES, RGB, JPG), and those need their own review. A test should confirm that D returns the same instance as GetInstance, that K matches IsTracingEnabled, that F with Error logs an Error event, and that any other level logs Verbose.